When the server is unreachable, the account setup dialog and the manual sync tray action let a web error escape. The app may crash or hang with no explanation. A failed config save is also ignored, and the client starts as if setup had worked. An unreachable server should show a clear message in the dialog or an error tray icon. A config that cannot be written should keep the user on the setup form with an explanation.

In the config-save handler, the call to getControlerData().checkUser runs against the server without any guard. If the network is down, a WebException comes out of the click handler. After that, wirteConfig is called and its outcome is never checked, so start() runs and the form hides even when nothing was persisted. Action2Click calls syncFiles directly, which downloads the index through WebClient and can throw in the same way. I'm catching WebException specifically around checkUser. On failure it sets l_Error to a "server not reachable" message and returns, so it is not confused with the wrong-credentials message. Around syncFiles I catch it and set the tray icon to TrayIconState.Error, which matches what sync() now does for the automatic path.

wirteConfig already swallows its own exceptions, so I'm making it return bool rather than letting it throw. The handler then reports the failure and returns without calling start() or hiding the form. I need the System.Net using for WebException. Tests should check three things. An unreachable server leaves the form open with the new message and writes no config. A failed write keeps the form visible. A manual sync during an outage sets the Error icon without throwing.